In the main form, opening the customer, customer-tractor or tractor-model search list, typing a filter that matches nothing and pressing Select should leave the form unchanged. Today this case probably fails, because the code reads the selected item even when the list is empty. The empty selection should simply load nothing.

In DynaTestMain, SearchListCustomer, SearchListCustTractor and SearchListTractor each check only that ShowDialog returns OK. After that they DirectCast clsFormList.CurrentItem and read .Value from its id. The lists open on their first row. A filter can then hide every row, yet the user can still press btnSelect and get OK. In that case CurrentItem is probably Nothing, so the cast gives Nothing and reading CustomerId, CustTractorId or TractorId probably throws. I could make frmListView refuse OK when nothing is selected. But the callers already own the decision to load, and adding "AndAlso CurrentItem IsNot Nothing" to each of the three checks keeps the fix local and plain. I'll also update the XML summaries so they say an item must be chosen.

The test drives all three menus (mnuSearchCustomer, mnuSearchCustomerTractor, mnuSearchTractorModel). For each one it sets txtSearch to "no such row" and clicks btnSelect. It then asserts that txtCustomerName, txtRegistration and txtModel are all still empty. That pins down both the missing exception and that nothing gets loaded.